The next-highscore view shows the rank off by one. The top entry is labelled "#0", and its monkey gets the neutral sprite. The grinning and smiling sprites go to the second and third entries. Ranks should be one-based, so the top entry reads "#1". The first and second places should show the grinning and smiling sprites, which matches what players expect from a leaderboard.

Right now NextHighscoreView takes cachedIndex from entriesToTrack.IndexOf(cachedEntry) and writes it straight into rankLabel. A zero-based list index becomes the rank, so first place shows "#0". The sprite choice has the same offset. It compares cachedIndex against 1 and 2, so the leader falls through to spriteNeutral. The comments there describe this behaviour rather than justify it. The fix has to stay local, because entriesToTrack is a plain list and its indexing shouldn't change. I add one only where the label is built, and I shift the comparisons down to 0 and 1. Changing the comparisons is clearer than comparing against a derived rank variable.

On edge cases: IndexOf returns the first equal entry, so tied entries still share the earliest rank, which is fine. It returns -1 when the entry is missing, which would now display "#0" with the neutral sprite. That case probably can't happen here, but it still needs a look. A test should pin down three things: index 0 gives "#1" and the grinning sprite, index 1 gives "#2" and the smiling sprite, and index 2 or higher gives the neutral sprite.